When a session switches to a different limitation, the handler always sends a rollback heartbeat for the previous consumption, even when no seat was actually held. That produces a pointless, probably failing request. Only real previous consumptions should be rolled back.

When the consumed limitation name differs from the new result, the code calls auth.RemoveLimitationConsumption() and passes its LimitationId and TransactionId straight to slasconeService.RollbackConsumptionHeartbeat. A stored entry whose LimitationId is Guid.Empty means no seat was held. That is probably what RemoveLimitationConsumption hands back when nothing was recorded, though I still need to confirm it. In that case the rollback call goes out with an empty id, which is noise at best and an error from the service at worst.

I'll guard the call at this site and skip the rollback when LimitationId equals Guid.Empty. The removal itself still happens, and the new consumption is stored afterwards as before. I could instead make the service method ignore empty ids. Keeping the decision here is narrower and leaves other callers of RollbackConsumptionHeartbeat unaffected. I should also check whether previousConsumption can be null rather than empty, because this guard wouldn't handle that.

A test should pin down two things. With no prior seat, switching limitation sends no rollback. With a prior seat, exactly one rollback goes out with the stored LimitationId and TransactionId.